Opening a single patient ICS document by its image ID fails when that document is indexed more than once for the patient, for example against several encounters. The lookup then returns duplicate rows and the single-document read throws, so the user cannot open the document. The patient's document list shows the same document several times for the same reason. Each document should appear exactly once, linked to one encounter, both when fetched alone and when the patient's documents are listed. The single fetch should return that document, or nothing if it does not exist.

Both queries build rows from document joined directly to index_value on document_id. The single-document fetch also filters on d.document_id = @imageId, and the list query has no such filter. The result goes into an EntityHelper<PatientIcsDocument>. The single fetch calls SingleOrDefault on it, and the existing comment already says that this throws when a document has more than one index_value row, because nothing reduces that join. So the cause is clear. index_value can hold several rows per document, probably one per encounter or indexing event. Each row adds a result row, and the single fetch breaks while the list shows duplicates.

The fix is to make index_value yield one row per document before it is joined. I'll replace the bare table with a derived table. It selects document_id, enc_id and person_id from index_value where person_id = @personId and numbers them with row_number() over (partition by document_id order by enc_id desc). The join then keeps only rn = 1. Filtering on person inside the derived table matters. If I partitioned across all persons first, the top-ranked row could belong to another person, and the outer iv.person_id check would then drop the document entirely. I'll leave that outer subquery against person as it is. It is now redundant for iv, but it also carries the d.delete_ind = 'N' condition, so it stays.

I considered other options. SELECT DISTINCT would not help, because the duplicate rows differ in enc_id and therefore in the encounter columns. Grouping with max(enc_id) would work, but the window function keeps the join shape close to what is there and makes the tie-break explicit. Swapping SingleOrDefault for FirstOrDefault in C# would hide the problem only in the single fetch and would leave the list duplicated. Because enc_id is then chosen arbitrarily, it is better to choose it deterministically in SQL.

For the tie-break, "enc_id desc" picks the highest enc_id, which is presumably the most recent encounter. That is a guess about how IDs are assigned, not about timestamps. Ordering by pe.enc_timestamp would need patient_encounter inside the window, so I'll keep it simple. Null enc_id values sort last under desc in SQL Server, so a document indexed both with and without an encounter will show the encounter. A document with only null enc_id rows still gets one row, and the left join to patient_encounter behaves as before. The order by clause and the page_count and page_one_id subqueries stay untouched. The SmartParam list does not change either, since @personId is already bound and can be used twice in the query.

Both query strings get the same derived-table change. The single fetch keeps its @imageId filter in the join condition. I'll also rewrite the comment above SingleOrDefault so it says that the join now keeps one row per document and that the call returns that document or null. I should probably check for other queries in this area that join index_value the same way, but I'll confine this change to these two.

Tests should cover a document with two index_value rows for the same person under different enc_ids. The single fetch should return one PatientIcsDocument carrying the higher enc_id, and the list should contain that document once. Another test should put an index_value row for the same document under a different person and confirm the document still comes back for the intended person. A document with a single index row should give the same result as before, and an unknown image ID should return null.